This dispenser driver's check for which formulation types it can handle names members that the shared formulation type enumeration does not have, so the driver no longer builds. It should accept volume, weight and shot formulations and refuse every other type.

The method switches on `formulationType`. It returns false for `None`, `Enriching`, `IncrementalEnriching` and `CorrectionTrialFormula`, and true for `Volumetric`, `Weight` and `Shot`. The shared `FORMULATION_TYPE` the drivers now compile against uses `Volume`, `Weight` and `Shots`, and other drivers are being moved onto those names too. So this file probably fails to compile on the stale member names.

I could add aliases to the enumeration so the old names keep working. That would leave duplicate meanings in a type shared by every driver, so I rename the accepted cases instead. The explicit false group is not needed, because `default` already returns false, and I drop it. I leave a short comment listing the dropped names so a reader knows they were left out on purpose and not forgotten.

Any value the switch does not list, including unknown integers cast to the enum, still returns false. A test should check that `Volume`, `Weight` and `Shots` return true and that every other member returns false.